When a caching library manager is handed a DataSet, it quietly adds the Cache column to that DataSet's first table. Assigning the DataSet therefore changes it as a side effect. Whether a catalog has the column also depends on how the DataSet got assigned, not on how the manager formats its catalog. I want assigning the DataSet to store it and nothing more. A caching manager's formatted DataSet should carry the Cache column itself, so the catalog shape is predictable.

Right now `LibraryManager` keeps the constructor's `cacheData` flag in `m_cacheData`. The `ListDataSet` setter then checks it: if caching is on and `ListDataTable` lacks a column named `m_cacheColumnName`, it adds one built with `CreateColumn(..., typeof(object))`. So the column appears only on assignment, and only on whatever DataSet was passed in. That DataSet gets mutated, and the setter reaches into `ListDataTable` on every set made while caching is on. That probably fails for a null DataSet or one with no tables yet. It also means a DataSet built some other way never gets the column.

I'd rather the column be part of the catalog's shape. It should be created wherever the manager formats its DataSet, next to the other list columns, and not patched in by a property setter. I'm trimming the setter to a plain store and dropping `m_cacheData` from this class. Both constructors keep their `cacheData` parameter for callers. Their docs now say the formatted DataSet holds the cache column. I still need to check that the code building the formatted DataSet actually receives the flag and adds the column. I also need to check that nothing relied on assignment adding it, for example derived managers that load or rebuild their DataSet.

Tests should pin down three things. A caching manager's formatted list table has a Cache column of type object. A non-caching one has none. Assigning a DataSet through `ListDataSet` leaves its column set exactly as it was.